Several public members of the window manager and user data are misspelled: IsOpend, GetQuziIndex, and the corotuine_ fade coroutines. Callers, including the tests, have to copy the typos. The wanted outcome is correctly spelled names, IsOpened, GetQuizIndex and coroutine_…, with unchanged behaviour.

Today JWindowManager exposes IsOpend<T>(), which looks up the window with FindWindow<T>() and reports whether it is open. It also exposes corotuine_fadeOutIn, corotuine_fadeIn, corotuine_fadeOut and corotuine_fadeOutIn2. The user data exposes GetQuziIndex(stage), which returns SchoolClass * 10000 + 1000 * stage. None of these is broken. The misspellings are the problem: they are public, they leak into every caller, and they make the names hard to search for. I am renaming them outright. Keeping the old names as obsolete forwarders would leave two spellings in play, and the callers I know of are all in this codebase.

This is a pure rename, so every call site has to change in the same step or the build fails. Those are ToggleWindowAsync, the fade dispatchers that pass the coroutine to StartCoroutine, the scene switch that yields corotuine_fadeIn and corotuine_fadeOut, the quiz scene's index lookup, the QuizTests helper, and this framework test's IsOpend assertions. The comment that names corotuine_fadeOut needs the new spelling too. Anything that reaches these members by string, such as reflection or a serialized reference, probably still needs a look. The existing tests should keep passing as they are: before OpenWindow the window reports closed, and after it the window reports open.